The job tests (battle, defence, cards, quests and others) simulate every player tap by passing a "click <path>" string straight to Commands.Run, and the card catalog test calls UICamera.Click directly. How a tap is simulated is therefore repeated in dozens of places and done two different ways. I want all simulated taps in these tests to go through one shared test entry point, so that tap behaviour can be adjusted or checked in one place, while keeping every existing assertion passing unchanged. Key presses such as Escape can stay as they are.

Right now each test in this class drives the UI by handing a string such as "click ApproachTiles/Tile3" or "click PanelCardHandUI/CardList/CardTechSoldier1" to Commands.Run. That call is the general command runner. It also handles non-tap commands: the defence tests still send "key Escape" through it. Elsewhere, the card catalog test bypasses it and calls UICamera.Click on a slot's GameObject, checking the boolean it returns. So there are two routes to simulate a tap, and any change to how a tap is made has to be made at every call site.

The need is to have one place that owns the simulation of a player's tap in tests. I am moving every click in this file, and in the sibling job test classes, to a shared scenes helper's Run. That helper accepts the same "click <path>" strings, so each call keeps its argument. The direct UICamera.Click call gets a matching tap helper that takes a GameObject and still returns a boolean, so `Assert.True(...)` around it keeps working. The alternative would be to leave Commands.Run in place and only wrap UICamera.Click. That still leaves tests coupled to the command runner's text protocol, with no seam where a tap can later gain checks or stepping of its own. I am leaving "key Escape" on Commands.Run, since it is not a tap and nothing here asks for it to move.

The main edge case is timing. Several assertions run immediately after a click with no frame in between. Examples are Assert.False(Tile(3).PathMode) right after the out-of-edit-mode click, the check that the ConstructionFailurePanel shows "BuildingPlacementOverlap" right after the refused ToggleIconNormal click, and the checks that the toggle has left edit mode. The helper's Run therefore has to apply the click's effect synchronously, exactly as Commands.Run does today, and must not defer it to a later frame. Equally, the places that already step the engine explicitly must keep doing so: for example, Engine.Frame(0.05f) between "click ButtonBattle" and "click ButtonAttackNPC" in NpcAttackWithASoldier, and the 30 frames in the card-limit test. The helper should not quietly add frames, because that could change what those tests observe, such as whether a unit was deployed at all.

The card-limit test is another case to watch. Its click on CardTechSoldier1 is expected to do nothing because CardMaximum is 0, and the test then asserts that ActiveDeployedUnits is empty. Moving that click must not turn a refused tap into an exception that fails the test. The helper should behave like the old path when the target exists but the action is refused.

Outside this file, the same mechanical swap applies in the defence, cards and quests job tests. In the defence tests, I am also pulling the confirm-dialog tap, the wait for the defence list, and the three 0.05 s frames into a small shared routine. That way the "opened 0.1 s after the menu" wait lives beside the tap that causes it, rather than being a loop before the Escape key with only a comment to explain it. Other test files that click probably need the same treatment, and the helper's own implementation still needs a look to confirm it resolves paths the way Commands.Run does.

For verification, the existing assertions are the specification. Every test in these classes should pass with unchanged expectations: the saved EncodedTiles strings, the spawner ownership, the currency and loot totals, the card counts, and the summary's card. If any of them shifts, the new tap path is not equivalent to the old one.